Test fixtures seed stock items with raw numeric type ids such as 3, 1, 4 and 5. Readers cannot tell which stock type each number means, and the tests break silently if the ids change. The seeds should refer to stock types by their named value-object meaning.

In the ReadersDN test, the local `produto` helper seeds `ItemDeEstoqueEntity` rows for "DN Soja" and "DN Milho" with `IdTipo = 3`. These are sold harvest products, so 3 is meant to be the agricultural-product stock type. Nothing in the literal says so. Other test files do the same: soja uses 3, semente and herbicida use 1, diesel uses 4, and an `item` helper uses 5. One ReadersDN fixture already uses `TipoDeEstoqueVO.Racao.Id`, so the value-object constants exist and are the clear replacement. I'll use `TipoDeEstoqueVO.ProdutoAgricola.Id` here and add `using Constants.VO`.

I could add a local constant in each file, but that would just duplicate the VO. I need to confirm that `ProdutoAgricola.Id` really equals 3. If it does, the seeded data and every assertion stay the same, so the existing test should pass without any change and no new test is needed. The other files that use literal type ids need the same treatment.